Navigation menu entries cannot be turned into real menus today. The main window needs menu entries that carry a display name, can hold nested sub-entries, and produce translated drop-down menu items. Without this, the menu bar cannot be built from the navigation configuration.

Right now NavMenuItem is an empty subclass of ListMenuItem. It carries nothing of its own, so code that reads navigation groups for the main window has no way to say what a node shows or what sits under it. The new MainForm builds its menu bar from MenuParser's navigation groups. It sets Name and Text on each group and inserts the group into a MenuStripEx. For that to work, each nav item has to describe itself as a ToolStripMenuItem.

I'll add a DisplayName field and a SubItems list, initialised empty so it is never null, plus an AddSubItemDrop helper that appends a sub item. A MenuItem property builds the item: its text is DisplayName run through LanguageHelper.Ins.GetValueFromText, its Name is the item's Name, and it adds one drop-down entry per sub item, recursing. Because the property builds a new menu item each time it is read, callers should read it once rather than cache assumptions about it. LanguageHelper.Ins probably needs its real instance now; as I read it, the getter currently returns null and is being fixed in the same change. A null DisplayName probably needs a look in GetValueFromText. A test should check nesting depth, that text is translated for the current culture, and that Name carries over.